Several registration screens (the Ramal x Unidade Consumidora relationship, medidores, ramais) each write their own before/after audit records when saving. The code is duplicated and slightly inconsistent between screens. Auditing should be a simple per-screen switch, with the same "O"/"U" records kept.

Today this screen overrides AntesSalvar to call classPrincipal.SalvarAuditoria("uc", objChave, "O", …) and AposSalvar to write the "U" record. The medidor and ramal screens do the same but build the name as the backticked bank plus strTabela, and skip "O" on new rows. I want the base save routine to do this. Each screen then only turns auditing on in its constructor. The base writes "O" before the INSERT/UPDATE when the row is not new, and "U" after it. Once that works, AntesSalvar has no other use, so it comes out of the base. This override then has nothing to override and must go, along with its AposSalvar.

This screen is configured with an empty bank. So the base must leave out the bank prefix when strBanco is empty, or the audit table name would stop being plain "uc". Validar already requires objChave, so saves here are always updates. Skipping "O" for new rows therefore changes nothing for this screen. A test should save a relationship and check that an "O" row and a "U" row are written with table "uc" and the key. It should also check that a new medidor gets only "U".